A specialist (専科) teacher who owns a class and has subjects assigned by grade in M_SENKA_TANTO (for example 3rd-grade arithmetic, class 3年1組) should see that class in the class box on the menu after logging in. That class should become the teacher's current class, and it should still be recorded as the current class after logout. This needs a regression test at the login level. The class-list query now returns one row per taught subject for specialist classes, and the menu must still work for these teachers.

The class list in ComTeacher now left-joins M_SENKA_TANTO, so a specialist class can produce one search row per subject. LIST keeps only the first row per ClassId, and the new FindList overload collapses the per-subject rows back to one per class for roster-style callers. The menu's cmbClass on F_Menu probably builds its list and its SelectedClass from this code, so a specialist login is the case most likely to break. The class could be duplicated, missing, or fail to become the current class. I want a test beside the existing login test that checks T01C001 is written to NowClassId.

The test reuses MakeDB with T05 as teacher 佐藤 and sets every M_CLASS row to ClassKbn = 1 (specialist). It then inserts a M_SENKA_TANTO row for T05, grade 3, subject 3. The 見張り helper drives F_Login through ログインする. On F_Menu it reads cmbClass.SelectedClass and logs out with ログアウトして閉じる. The test asserts that no errors were collected, that the selected class is T05C001, and that M_SENSEI.NowClassId for T05 is T05C001 after logout. I am assuming MakeDB names the class T05C001, following the T01C001 pattern. I should check that before relying on it. If the menu code needs changes so that a specialist's own class is picked, this test will show it.